When wheel blur textures are generated, the blur settings handed to the shaders are rounded down to whole numbers in most places, but not all. The tyre bump texture gets a truncated blur angle while the tyre diffuse texture uses the exact one, so the two can disagree for fractional blur values. Sample counts are also cut down instead of following the configured blur and downsample ratio. I want every blit material to receive the exact configured values so the layers line up. The spin code also carries unused leftovers that should be tidied up without changing behaviour.

In GenerateTextures each blit material is set up in the same way: a render texture is created, then _Samples, _Angle, _Bidirectional and _AlphaMultiplier are set before the blit. For the spokes spin, rim, tyre diffuse, tyre bump, brake disk diffuse and brake disk bump passes, _Samples is set from (int)(blur / blurDownSample). _Angle is passed as the raw blur value everywhere except the tyre bump pass, which uses (int)blur. Because of the cast on blur, blur is probably a float, so a value like 12.5 gives the bump map a 12-degree smear while its diffuse partner gets 12.5. The normal detail and the colour detail then drift apart on the same tyre. That mismatch is the visible bug.

The sample truncation is a quieter version of the same thing. SetFloat takes a float anyway, so the cast only throws away the fraction before it reaches the shader. Passing blur / blurDownSample directly leaves any rounding to the shader, which is where the loop is. I still need to look at the blur shader to confirm how it uses a fractional _Samples, whether as a loop bound or as a divisor for the step size. Either way, the truncation is better kept in one place than spread across six call sites. I also need to check the types of blur and blurDownSample. If both are integers the division is already integral and nothing changes for samples, but the angle fix still applies.

I could instead add (int) to the diffuse _Angle calls so everything matches. That would make all angles coarse and break any fractional blur the inspector allows, so I would rather remove the odd cast than spread it. For the same reason I am not adding a shared helper for the material setup. The six blocks differ in which texture they bind and when, and the fix only needs the values to be consistent.

In the per-frame wheel loop, mSpeed is just a copy of minSpeed taken at the top of each iteration and never changed. I can replace it with minSpeed directly in the msSpeed index, the spin model alpha (speed - minSpeed) * 0.4, the rim centre alpha at 0.2 per unit, and the spokes alpha. Those formulas and their comments about fading in over 2.5 and 5 units stay as they are, and the rim centre alpha is still allowed to go negative below minSpeed. I am not changing that here.

Two locals in GenerateTextures are dead. The start timestamp from Time.realtimeSinceStartup is never read, and colorAlpha, fetched through GetMaterial on the spokes, is never used. Dropping the GetMaterial call also skips a lookup I should check has no side effects. It looks like a plain fetch, but I want to confirm that before relying on it.

For tests, I want to pin that with a fractional blur, the tyre bump and tyre diffuse materials receive the same _Angle, equal to blur. Every blit material's _Samples should equal blur / blurDownSample exactly, with no flooring. On the runtime side, the msSpeed index and the alpha values for the spin model, rim centre and spokes should be unchanged for speeds below, at and above minSpeed, which shows the mSpeed cleanup kept behaviour the same.